The app state manager keeps its own list of known types, separate from the types registered on the application. A value of an app-specific type in saved state may therefore fail to save or restore after termination. There should be one shared list of known types.

Today AppStateManager keeps a private _knownTypes list, and its KnownTypes property returns it. That list stays empty unless someone adds to the manager directly, even when the application has registered its own types. The saving and restoring of AppState and frame states probably depend on KnownTypes, so this needs a check. Activated now restores saved state after a cold start following termination, so a gap between the two lists begins to matter.

I could copy the application's list into the manager at startup, but that copy goes stale if types are registered later. Instead I drop the private field and make KnownTypes return XamarinFormsApplicationBase.Current.KnownTypes, so there is one list. Code that adds through the manager then adds to the application's list, which is what I want.

Edge case: if the manager is touched before Current is set, the getter fails. I still need to check the startup order. A test should register a custom type on the app, save a value of that type, restore it after a termination start, and get the value back. It should also check that adding a type through either path shows up in the other.